The team-hold test opens a hold with a placeholder signature string. Opens are now meant to be signed with the account's key, or sent unsigned when there is no key, so the test should send what the client would really send.

Today the test starts a game, then posts a hold open through OpenBody with the literal "sig" as its last argument. It asserts that the open parses and that open.Opened is true. Elsewhere, TeamHoldNet.Sign is being wired to ApiClient.SeatEvidenceSig so that an open carries a signature made from the session's key. Once that holds, a fixed string no longer matches anything the client produces. If the server checks the signature, which is probably the point, the test would test the wrong thing or fail.

I'll build the signature the way the client will. I sign a canonical form of the hold's fields (mode "team", room, game id, Leaver, 1, 0, Me) through a helper that gives null when no signer or key is present, so the writer's unsigned path stands. That form has to cover exactly those values as passed to OpenBody, or a real signature won't match. The request id "r1" and the trailing 2 and 1 stay out of it. The test should still pin that the open succeeds, with a real signature when a key exists and with null otherwise.